When the program starts with no real screen, the start-up dialog stops at its "1) ... 3) Register" choices and cannot be worked any further. Someone driving it from text lines should be able to list the dialog's components, type into a field, click a button or a tree entry (including a double click), and save a picture of the dialog. An unknown component number should be reported, not crash anything.

Today the test harness can drive the start-up dialog only through its numbered menu, as far as the existing tests go. Anything that needs the dialog's own controls, such as entering a code and name in the fields and pressing "Add", has no text equivalent, so that path cannot be tested without a screen. I want the text display to accept the person's lines: "list" prints every component with a number, its class and its label text; "type N text" fills component N; "click N" presses it, with an optional tree path and "double"; "picture file" saves a PNG of the dialog relative to the home folder.

The numbering has to stay stable between a "list" and the commands that follow it, or the test's trick of taking the label's number plus one for its field breaks, so the order should follow the component tree. Lines are probably read one at a time and should be echoed, which is why the test waits for "picture dialog.png". A bad number like 999 must print "no component 999" and leave the dialog usable. The test should pin down that the added symbol shows as "AAPL Apple Inc.", that the picture file is non-empty, and that "Exit" still ends with code 0.